The header comments on the serial drone links keep saying what PROTOCOL.md does or does not give and that details were "worked out" from callers. That provenance talk is noise that goes stale and distracts the reader. The comments should just state how the link behaves: frame layout, the send(n) numbers, and the Drone Fighter packets.

The header of this connector describes the CoDrone frame, the meaning of the send(n) numbers (9 state, 20 the sensor panel's data in turn, 14 flight trim while the motors read zero), the firmware version layout and the Drone Fighter Control and state packets. Two passages also explain where two of those facts came from. One says PROTOCOL.md does not give the send(n) numbers and that they were worked out from main.ContinuousSend. The other says PROTOCOL.md has no packet for the Drone Fighter and that its framing was worked out from the callers. A reader needs the behaviour, not its history, and these notes will go stale whenever the document changes.

I am keeping every fact and removing only the provenance wording. The send(n) line still points to main.ContinuousSend, phrased as "as main.ContinuousSend uses them", because that tells a reader where to look. The Drone Fighter line becomes simply "framed as the Petrone link frames it". The RobotConnectorBoard header needs the same treatment, and the other connector headers probably do too. No code changes, so there is no behaviour to test. A review should only confirm that the byte counts, value ranges and meanings stay word for word.